The code that registers the client-side script, both in the setter that turns the embedded jQuery on or off and in the later re-registration path, is hard to scan. Variables are declared on one line and given their first value on the next, and the combined script buffer has a one-letter name, `s`, that says nothing about what it holds. I want these blocks tidied so each variable is initialised where it is declared and the byte buffer has a descriptive name. What gets registered, and when, must stay exactly as it is today.

Today, when the flag is turned on, the setter builds a `chartsScript` string. It starts empty and is filled from `ComponentRegister.GetText` only when `ChartSupportValue` is true. The code then UTF-8 encodes `FormRegistry.CachedScript` followed by separator strings from `ResourceStrings.awr`, `EmbeddedScriptText` and the charts text, and passes that buffer by `ref` to `ComponentRegister.RegisterResource`. When the flag is off, only the cached form script is encoded and registered. A second block further down does the same combined registration, but first returns early if `FormRegistry.CachedScript` is empty. Nothing here is broken. It is just noisy: each local is declared bare and assigned on the next line, and the combined buffer is called `s`.

I will declare and initialise `chartsScript`, the combined buffer and `scriptBytes` in single statements, and rename `s` to `combinedBytes` in both blocks so the two paths read alike. I also thought about pulling the repeated build-and-register sequence into one helper, since the two blocks are nearly identical. I am not doing that. They use different `ResourceStrings.awr` keys for the separators and resource names, so a helper would need several parameters and would change more structure than a readability pass should. I am also leaving the redundant nested parentheses in the concatenation alone. Dropping them would not change the result, but it would widen the change for no real gain.

The main risk is a change in behaviour by accident. The order of concatenation, the keys passed to `awr`, the `ref` argument and the encoding must stay the same. The early return on an empty cached script and the `return` after the enabled branch also stay where they are. Because `RegisterResource` takes the buffer by `ref`, the renamed variable still has to be a local that can be assigned, which it is. I will check the rest of the project for other copies of this pattern that should be tidied the same way.

Tests can only pin down behaviour. With the flag on and chart support on or off, the registered bytes should equal the UTF-8 encoding of the cached script, separators, embedded text and charts text, in that order. With the flag off, only the cached script should be registered. With an empty cached script, the second path should register nothing.